The single-player rules tests carry their own copies of helpers that other test classes also define. These are the Menu and Game shortcuts, a Click wrapper, a full StartMatch walk from first start to the first turn, and the swipe-and-slider sequence before a hit. They also read coins straight from PlayerPrefs and look up the server user under a lock by hand. When menu flow or aiming changes, each copy has to be fixed separately, and they drift apart. I want these tests to reuse the shared helpers so there is one definition of each step, and their assertions must stay unchanged.

Right now SinglePlayerRulesTests defines Menu, Game and Click itself, and Click just forwards to GameRun.Command. It also holds a long StartMatch that clicks through the landing tile, single player, easy, the landing tag, the optional quick-play and coin buttons, board NEXT, PLAY and the entry fee. After that come an optional trick-shot wait and click, a four-second wait, and the three tip-closing clicks. Its Shot helper repeats the first-board swipe when Game.action is 0, sets the power slider to 0.05 and runs a frame before pressing hit. Several assertions call PlayerPrefs.GetString("coinsValue") directly. One test gets the player's server record by locking GameStart.Server.State.Sync and calling Find with CONTROLLER.solviraUserID.

SinglePlayerTests already has most of this. Its ChooseSinglePlayer, ToEntryFee and CloseTips cover the same menu steps, and its Shoot contains the same swipe-and-slider code. OnlineMatchTests keeps its own Menu and Game as well. The duplication comes from each test class growing its own copies. So I'm moving the shared pieces into GameRun: Menu, Game, Coins, Me and Click, where Click now goes through a Run that asserts the command didn't report "no live". Every test file can then reach them with `using static GameRun;`.

StartMatch is specific to single player, so it belongs in SinglePlayerTests, made internal and written in terms of ChooseSinglePlayer, ToEntryFee and CloseTips. I'm also splitting the pre-hit part of Shoot out into an internal Aim(power), and Shoot becomes Aim plus the hit click. In the rules file, `using static SinglePlayerTests;` then gives StartMatch and Aim directly. Shot keeps its own steps around the hit: it records hitClock from the timer, clicks hit and asserts action is 2. So Shot calls Aim(0.05f) rather than Shoot, because it needs to read the clock between aiming and hitting. The reflection helper F<T> stays local, since only this file reads private GameController fields that way. I don't want Shot's hitClock logic in the shared Shoot either; other tests don't need it.

I need to check that the new StartMatch clicks the same sequence as before. The old code clicked the tile, "chooseSingleOrMultiplayerMode 1", "actionToSIngleOrMultiPlayer", "gameModeSelection 0", then the landing tag. Its board-to-fee steps were goToStrikerSelection followed by landing button 18, and it waited 4 before closing the tips. ChooseSinglePlayer, ToEntryFee and CloseTips probably match this, but I should still confirm each one against those click targets, including the wait inside CloseTips. The trick-shot test calls StartMatch(3, 4, 0, 0, true, false), where firstStart is false and both quickPlay and coin are 0, so both optional blocks must stay skipped. There is a stricter behaviour to watch for. Click now asserts that the target is live, so a click that silently did nothing before will fail now. That's intended, but it may show up a stale step.

Other files need matching changes. SinglePlayerTests drops its local Menu, Game, Coins and Click, and its Blitz and Tournament tests can use StartMatch(4, 5, 0, 0) and StartMatch(2, 3, 0, 2). OnlineMatchTests drops its duplicate Menu and Game too. Any name left behind in a file would clash with or shadow the static import, so those have to go.

No new test is needed; the existing assertions are the check. The coin totals 745, 425, 475, 585, 560 and 350, the XP values, the TrickShot string on Me(), and the Level and TrickshotMode prefs should all pass unchanged. If any amount moves, the refactored StartMatch is taking a different path than the old one.